The range-clearing helpers in PelbeRo.Classes declare exception variables in their catch blocks (exception, ex2) that are never read. The compiler warns about each one, and that noise hides real warnings. Clean these handlers up without changing how failures are handled.

Several try/catch blocks here catch Exception into a named variable and then never use it. Around range.ClearHyperlinks(), the handler falls back to checking MergeCells and clearing cells one at a time. Around SpecialCells(XlCellType.xlCellTypeConstants).ClearContents(), the inner handler just returns message, because it treats a failure as nothing to clear. Each unused name produces an "unused variable" warning and suggests the exception is inspected when it is not.

The smallest fix is to keep catch (Exception) and drop the identifier. I could narrow the catches to COMException or log the exception, but narrowing would change which failures fall through to the merge-cell fallback or to return message, and this is meant to be a warning cleanup only. The handler bodies stay the same. The behaviour to confirm afterwards is that both paths still run: a range with mixed merged and unmerged cells still takes the cell-by-cell fallback, and a range with no constants still returns message.